A new game's character creation cannot be driven by the gamepad in the test-built scenes. The overlay's tabs, each page's options, and Flip and Confirm get no positions that reflect the real screen, so pad navigation has no sensible up, down, left or right. I want the overlay laid out like the real one so a test can start a new game from the title menu with the pad alone and pick hair, colour, outfit and skin. B or Esc on the name overlay should also go back to the look, as its Back button does.

BuildCharacterCreationOverlay only fills in Pages, Tabs (via Views) and ColorBlocks. Every control the overlay already has keeps whatever position it had when built, and nothing gives the rows any geometry. The existing test sidesteps this by pressing buttons directly on a run opened straight into character creation. I want a pad-only test, starting from GameRun.TitleMenu, and Unity's automatic navigation picks neighbours from where selectables sit. So the built overlay needs a real layout.

I'll set positions rather than write explicit navigation on each control. That keeps the real navigation logic under test. I'll treat the screen as rows: tabs at the top; then the hair boxes, the hair colours, a body row of pronouns dropdown plus female and male eyes, noses, skin tones, outfits, the dyes, shoes, glasses and beards; and Flip and Confirm at the bottom. Each row sits one unit lower than the last, and its items run left to right from x = 1. The dyes are probably made under OutfitPage.DyesParent at runtime, so I place that parent in its row and the dyes follow. Hidden pages' controls should be skipped because they are inactive. Which target each move reaches depends on row lengths and on which page is active, so the test must check its path against the real counts rather than assume a fixed grid.

Elsewhere, the back handling in GameData needs a branch that invokes NameOverlay.BackButton when the name overlay is shown. Then B or Esc returns to the look instead of opening the pause menu. The test should assert Tabs[0] is selected first, follow a pad path to long hair, red, the overalls and dark skin, land on ConfirmButton, and check that B and then Esc on the name overlay go back.